Buying an item from the dungeon vendor doesn't work. The game sends a purchase request for a vendor slot, but the dungeon handler on the server has no case for it, so nothing is bought. The server should sell the slot's item for its price in the slot's currency. It must take the price from the wallet and put the item into the inventory. It must refuse the sale when the player is short of currency or has no room.

The dungeon handler's Handle switch covers the dungeon and key methods, and anything else falls through to base.Handle. The client's vendor purchase posts "dungeon/vendorBuy" with the serialized slot (item_id, price, currency). It takes any response without an "error" field as success, and only then deducts the currency and adds the item locally. So the server needs a matching "vendorBuy" case. It has to make the same decision the client makes and answer in that shape.

I read the slot from req.RawPayload and cast its currency to CURRENCY_IDs. The check is InventoryHandler.GetAmount(currency) >= price. Only if that passes do I try ItemHandler.Add for one unit. I pay after the add succeeds, so a full inventory never costs currency. Paying first would need a refund on failure. I also avoid re-deriving the price from server data, because the slot carries it, though that probably deserves a later look. Success returns the item_id, and failure returns an error naming the item. A test should seed three souls and buy a price-2 potion: the item arrives and one soul is left. A second purchase with one soul must be refused, and the item count must stay at one.